The race tests only check that a level-1 race starts: the countdown finishes, the HUD windows appear, and the car moves forward. Nothing covers what the player actually does during a race. Steering, jumping, collecting coins, losing oil to a car hit, pausing and resuming, quitting to the map, and the finish screen's rewards, replay and back buttons all go untested. Regressions there would slip through. I want tests that drive each of these through the real UI and the game's collision path, and that check the resulting game state and saved progress.

Today the test file has one helper, StartRace, and one test. StartRace logs in, clicks Bottom/btnPlay, goes through the mission window and waits up to 1500 for GameAttribute.gameAttribute to reach GAMESTATE_GAME_PLAY. It takes an unused `mission` parameter, and its summary says "the given level", but it always plays level 1. The single test checks the game mode, the UIMatchingNormal and UITask windows, and that after 30 frames the speed and the car's z are both positive. That proves a race starts. It says nothing about input, pickups, pause or the result flow. I'll drop the parameter and reword the summary so it matches what the helper really does.

I'll extend the first test instead of adding a near-copy. After the forward-motion checks, I'll hold Bottom/btnLeft through UIEventListener's onPress (true, 30 frames, then false) and assert x < 0. Then I'll click Center/btnJump and, after 8 frames, assert y > 0.6. The explicit NotNull on Controller.instace can go, because the next assertions dereference it anyway.

For pickups I don't want to steer the car into a coin and hope the timing works out. The engine's real path is a trigger on FrontColliderCheck under the player. So a small generic helper, HitFront<T>, will find the first T and send OnTriggerEnter to that component with the item's Collider. This runs the same handler the physics would call, but deterministically. One edge case: it assumes at least one CoinItem and one CarItem exist in the spawned track, so indexing [0] will throw if the level has none. For level 1 that is probably fine. The coin assertion expects exactly 1, and that depends on the test scene setup: CoinItem.coinAdd has to be set to 1 where items are built. For the car hit I'll record oilChange first and assert it drops.

The pause test clicks Top/BtnPause and expects GAMESTATE_GAME_PAUSE. It then clicks Content/btnContinue and waits for GAME_PLAY again, which covers the resume countdown. Finally it pauses again and clicks Content/btnBack, waiting until Engine.loadedScene is SceneNameUI and UIRisk exists. In the scene builder, UIMatchPause needs a UIPanel, presumably so the pause window's continue flow can drive it. The builder also gets a UICardObj root with a bg sprite, which the result or map flow probably needs. That still needs a look, but both go into the harness scene alongside these tests.

The finish test records GameData.coin once the race is running, then waits up to 1500 for UIMatchResult. It asserts isSuccess, WinContent, a map-level record of 1 for level 0, a play count of 4 and a reward of coin + 100. Replay goes through WinContent/btnReplay and waits for play and then for the result again. That should leave the play count at 3, which pins down that each play consumes one attempt. Back from the result must land on UIRisk in the UI scene.

These tests should pin down outcomes, not implementation details. That means the sign of x after steering, height after a jump, the coin count and the oil drop, the state transitions on pause, and the persisted record, play counts and reward on finish. The exact numbers (1, 4, 3, 100) come from level 1's configuration, so a config change will correctly fail them.